The bread script chm_gao_056_MianBao is hard to read because several local variables have names that say nothing or mislead. One local is called gameObject and hides the component's own gameObject property inside the method that places spots. Another, original, holds the linked object's GameObject even though nothing is copied or instantiated from it. Others are just component and current. I want these locals renamed to say what they hold, following the naming used in the sibling experiment scripts. Behaviour must stay exactly the same: physics setup, spot placement and the link handling.

The script does three things with local variables. During setup it fetches the Rigidbody from labObj.gmeObj and copies its mass into labObj.mass when one exists. During the per-frame update, while the "zhishi" amount in the chem container exceeds the recorded I2, it finds the last selected lab object and instantiates banDian. The spot takes x and z from that object and sits 0.018 above this object's y. It gets a random spin and is parented to labObj.gmeObj. It then walks labObj.linkedTos. Any link type other than the one listed makes the body kinematic. A matching link copies only the linked object's z, and only when this object is on the "enable" layer or has a single link.

The code works, but the names get in the way. The local in the spot branch is called gameObject, which shadows MonoBehaviour.gameObject. In that one Instantiate call, "gameObject.transform" means the last selected object and "this.gameObject.transform" means the bread itself. A reader can easily swap them, and if anyone later drops the this., the y would silently come from the wrong object. The GameObject fetched in the loop is called original. That is the parameter name of Instantiate and suggests a prefab, yet it is only read for its z. component and current are generic.

I will rename only the locals: component becomes rb, the shadowing local becomes gmeLastSelected, the loop variable becomes linkedTo, and original becomes gmeLinked. The gme prefix matches how the project already names GameObject fields, such as gmeObj, and the sibling scripts are being moved toward the same gmeLinked naming for this exact z-copy pattern. I considered restructuring, such as caching the repeated GetYPIndex("zhishi") lookup or the repeated FindLabObjectByGuid call. I am leaving those alone so this stays a pure rename with nothing to re-verify. The this.gameObject qualifier stays, even though it is no longer strictly needed, because it makes the contrast explicit.

Edge cases matter only as things that must not move. The null check on the Rigidbody and its else branch stay. The I2 threshold logic, the 0.018 offset, the Euler angles and the Random.Range(0, 360) spin all stay. In the loop, the kinematic-then-continue path, the layer-or-single-link condition, and the null guard on FindLabObjectByGuid keep their exact form. The comments around these blocks describe behaviour, not variable names, so they remain valid. Nothing outside the method bodies refers to these locals, so no other code has to change.

A test should pin down behaviour, not names. When a Rigidbody is present, labObj.mass equals its mass. When the zhishi amount rises past I2, one spot is created at the last selected object's x and z and at this object's y plus 0.018, parented to labObj.gmeObj, and I2 is updated. With a matching link, only z follows the linked object. With a non-matching link, the Rigidbody becomes kinematic. The same scenes should behave identically before and after.